In the Java.Interop `Lookup` helper, the local variable `java` holds the managed type name that comes back from the mapping table. It does not hold a Java name. That misleads anyone reading or changing the lookup code. The variable should be named for what it really contains, and behaviour must stay exactly the same.

Right now `Lookup` calls `TypeManager.LookupTypeMapping (mappings, javaType)` and stores the result in a local called `java`. It returns null when that result is null. Otherwise it passes the result to `Type.GetType`. The value is the managed type name that the Java name maps to, so calling it `java` reads as if it were another Java class name. It sits right next to the `javaType` parameter, which makes the confusion easy. The fix is only a rename, to `managedType`, applied at the declaration, the null check and the `Type.GetType` call.

I am keeping the control flow and the comments exactly as they are. Both null paths stay the same: a Java class with no entry in the table still yields null, and a mapped name that cannot be loaded still gets null from `Type.GetType`. The `UnconditionalSuppressMessage` attribute stays unchanged. The rename is local, so nothing else should need updating. No new test is needed beyond checking that the existing lookup behaviour still builds and passes.